Several shop test classes each carry their own copy of the same setup and teardown: a fresh temp data folder, the data and licence directory environment variables, a test database, the QA licensed mode, and cleanup of all of it. Each also has its own product-seeding helper, and every one takes different arguments. The routes tests should use one shared setup and one shared way to seed products, so a fix to fixture handling is made in one place. No test should change what it checks, and the seeded prices and stock should stay exactly as they are.

Today ShopRoutesTests implements IDisposable itself. Its constructor builds a "norvafen-routes-" folder under the temp path and points NORVAFEN_QA_DATA_DIRECTORY and NORVAFEN_LICENSE_DIRECTORY into it. It then opens the automated test database and turns on QA licensed mode. Dispose undoes those steps in reverse, clears the SQLite pools and deletes the folder, ignoring IO and access errors. ShopSectionsTests and ShopSalesTests carry the same block word for word, with only the folder prefix changed. Their Product helpers differ: routes takes a cost and doubles it for retail, sales takes a retail price and halves it for cost, and sections takes cost, retail and stock.

I'll put all of this into one abstract base class. Its constructor takes the prefix name, so each class still gets its own recognisable temp folder. The base will offer a single protected Product(code, cost, retail, stock = 0), plus an Execute helper for the opening stock insert. I want cost and retail stated explicitly at each call site. Keeping one of the derived formulas would quietly impose either the routes rule or the sales rule on the other classes. The [Collection("Shop data directory")] attribute stays on each derived class, because the environment variables are process-wide and these tests must not run in parallel.

In this class the move is mechanical. The constructor becomes a call to base("routes"). The two Product calls pass the retail that the old helper computed: 5 becomes (5, 10) and 12.5 becomes (12.5, 25). The routes helper never wrote stock, and the default of 0 keeps it that way, since the insert only runs when stock is non-zero. Sales calls need the reverse mapping: 100 becomes cost 50 and retail 100, and 40 becomes 20 and 40, each keeping its stock. The sections helper and the Execute copy in sales go away, but each class keeps its local Scalar. Other fixtures probably share this boilerplate and still need a look.

No new test is needed. The existing facts must pass unchanged, which shows that the seeded values and the isolation per test are the same as before.